The ForesTax main window offers only a "Program" menu with "Zakończ". There is no way from the main window to reach the personal and address data (the V_ADDRESS address book) or to export and import community (obręb) data. Users need a "Dane" menu that opens both of these. The address book must be fully editable there, not just usable for picking an address.

Right now the menu setup creates only the closeProgram button, puts it under programMenu, and registers programMenu as the single entry of mainMenu. The click handler switches on the button name and handles only closeProgram, which calls Close(). I add two buttons, addressBook ("Dane osobowo-adresowe") and communityExportImport ("Eksport/import danych obrębów"). I group them under a new dataMenu, "Dane", and register that in mainMenu after programMenu. The toolbar stays as it is, with only closeProgram.

In the handler, addressBook opens VAddressPicker as a modal dialog on baseManager. It does not run in selection mode, so I enable AllowAddNew, AllowUpdate and AllowDelete, set SelectionMode to false, and turn on HideOkButton and SizableDialog. Reusing the picker keeps one editing path for V_ADDRESS, including its rules on renumbering and deleting addresses that are still in use. A separate editor form would duplicate those rules. communityExportImport opens FormCommunityDataExportImport after calling SetParams(baseManager). Both dialogs sit in using blocks so they are disposed. The picker's behaviour is covered by its own tests, which exercise it without showing a screen. The menu wiring itself probably needs a manual check that both entries open their dialogs.